The COM interop declarations for the _DLineChart and _DLineChartEvents interfaces mark their type library flags with bare numbers (4112 and 4096). Nobody reading the code can tell what those numbers mean without looking them up. The flags should read as named values, while the metadata COM interop sees stays exactly the same.

Both interfaces carry a TypeLibTypeAttribute built with a cast to short. _DLineChart gets 4112 and _DLineChartEvents gets 4096. TypeLibTypeAttribute also has a constructor that takes the TypeLibTypeFlags enum. In that enum FDispatchable is 0x1000 (4096) and FHidden is 0x10 (16). So 4112 is FHidden combined with FDispatchable, and 4096 is FDispatchable alone. I plan to write those named flags in place of the numbers. The interface's meaning is then visible at the declaration: it can be dispatched, and the primary interface is also hidden. The GUID, ComImport and InterfaceIsIDispatch attributes stay as they are.

The risk is a silent change in meaning, so I check the arithmetic carefully. FHidden OR FDispatchable must equal 4112 exactly, with no extra bits. Other interfaces in this namespace may still use the numeric form, and they probably deserve the same treatment later. For now I limit the work to these two. A test should read TypeLibTypeAttribute.Value through reflection on each interface. It should assert the flags equal FHidden | FDispatchable for _DLineChart and FDispatchable for _DLineChartEvents, which are numerically 4112 and 4096.